Closing a parent UI panel does not reliably cascade to its child panels, and opening it skips child panels that are currently closed. The panel hierarchy drifts out of sync. Opening or closing a panel should reach every child panel, whatever that child's current active state.

ActivateGameObject calls SetActive first and only then collects BasePanel components with GetComponentsInChildren, without includeInactive. On open, that search skips any child panel whose GameObject is currently inactive, so closed children never take part in the cascade. On close, the search runs after this object is already hidden. The existing comment claims the children are found before hiding, but the call order says otherwise, so the cascade probably finds nothing.

I could move the search above SetActive. That still misses inactive children on open, though. Passing true covers both directions with one call and no reordering. The loop still starts at index 1 because this panel itself comes first. The search is recursive, so inactive grandchild panels are now visited too, and I want to confirm the loop body tolerates that. A test should cover two cases: opening a parent with closed child panels, and closing a parent with open children. Both cascades should reach every child.